On the Kentucky Form 741 Schedule K-1 page, picking a beneficiary row for editing and then clicking into the beneficiary name box should leave the form working. A name typed there should also be kept when the user moves on and saves. Right now nothing checks this path, so a break in it would go unnoticed. We want it pinned down the way the neighbouring click-and-save paths are.

In this test file, the Form 741 K-1 window opens through the Open helper on "NorsaVo.ZentaNex.BRALEDOR.MELRIRIO741SchK1", and stored values are read back with Stored. The tests nearby cover other fields but not the beneficiary name typed during a K-1 edit. The related work elsewhere probably changes editor types, as with txtKyAmdCheckNo becoming an UltraTextEditor on 740-X. It also adds click-and-save tests for text fields on Wisconsin and Oklahoma pages. So this page needs the same guard: focus lands on a text editor, and what is typed in it has to survive into storage.

The test follows the real user path, with no direct writes to the data layer. It copies KY741SAMPLE.xml to a uniquely named return so runs don't share state. Then it selects the first row of dgvKyK1Summary, presses cmdKYK1Edit, selects txtKySchk1BenName, pumps messages, sets the text, tabs away to txtKySchk1BenIn and presses cmdSave. It asserts ky_schk1_ben_name in ky_estate_frmsk1 case-insensitively, because the editor may force upper case. Moving focus off the field before saving matters, since some editors commit only on leave.